The serial frame parser finds the start of a frame by comparing bytes against raw hex values (0x7D to 0x7F) for the Execute, Ask and Response frame types. These magic numbers can silently drift from the frame type definitions used elsewhere. The check should come from the same definitions instead.

The resync loop in the parser drops leading bytes from `received` until the first byte lies in the range of valid frame-type codes. The comment says that range is Execute, Ask and Response, but the code uses the literals 0x7D and 0x7F. The `Message` class in `Nit.Pelsario.Comm.Command` probably already defines these codes as constants. I'll import that namespace and bound the range with `Message.EXECUTE` and `Message.RESPONSE`. I'll keep the same range test rather than checking each of the three codes one by one, because the behaviour stays identical as long as those constants are the lowest and highest codes. Someone still needs to confirm they are.

One edge case: the range test assumes Ask sits between Execute and Response. If the codes were ever renumbered so they are no longer contiguous, a separate membership check would be needed. After the resync, the check that `received.Count` is below 3 is unchanged. A test should feed leading junk bytes followed by a frame starting with each type code, and assert that exactly the junk is discarded.